The permissions preview test only checks the preview service's internal state after tapping "Előnézet: így látja". It never confirms what the previewed user actually sees. The test should prove that the preview changes the visible menu and that a view-only page really shows as read-only.

Right now the test taps "Előnézet: így látja" and asserts that MenuAccessService.PreviewOverride?.LevelFor("MainPage") is View. That ties the test to the service's internals. It would still pass if the menu rendering or the page's read-only banner ignored the override, and that is the behaviour the user cares about. Earlier in the test, access.CanView("Territories") is false, so the preview should hide Territories and keep MainPage.

I'll assert against app.Screen instead. I take the line that starts with "menu:" and check that it contains "(go MainPage)" and not "(go Territories)". Then I send "go MainPage" and expect "Csak megtekintés" on screen, which shows the View level reaches the page. After that I send "go Users" before tapping "Előnézet vége". The end-preview button probably lives on the Users page, so I need to return there for that tap to work. The final IsPreviewing check stays as it is. First() throws if no menu line exists, and that failure is clear enough.